The Android sync service casts each repository to IReadableRepositoryAsync just to call CountAsync when counting unsynced inspection actions, reference items and custom module links. These casts add noise and hide whether the types actually line up. The same kind of redundant cast appears in some custom views and fragments. The code should read cleanly while behaving exactly as it does today.

After each upload, the sync method counts rows where LastSync is null or Modified is later than LastSync, and it logs to the server only when that count is above zero. Today each count first wraps the repository in an explicit cast to IReadableRepositoryAsync of the model type. The repositories come from GetWritableRepository. I'd expect that to return a type that already exposes CountAsync, probably because the writable repository interface extends the readable one, but I still need to confirm that. If it holds, the casts do nothing, and calling CountAsync directly on the repository binds to the same method. The predicates, the zero check and the logging all stay as they are.

I'm removing the casts and keeping everything else. I'm not swapping in a separate readable-repository lookup, because the comments say the count reads the same kind of table that was just uploaded. The same cleanup fits other spots: the spinner filter add, the ViewGroup cast before ChildViewAdded on an MvxLinearLayout, and the cast on NestedScrollView before OffsetDescendantRectToMyCoords. Those members are already reachable through inheritance. The build is the main check. A test should confirm the unsynced counts and the log only when the count is positive are unchanged.